Several pieces of UI in the built scenes look finished but do nothing. The main menu's garage button does not open the garage. The recommend and gold-package windows have no working close button. The rate prompt has no button that answers it. When the garage's "Hide" animation finishes, the garage is not closed, so tests have to call BakeToMainFromGarage by hand. The buy-a-bike form of BuyCarNeedGoldWnd has no price text. The game, and the tests that drive it, should be able to do all of this through clicks and animations, as a player would.

The scene builder creates these objects but leaves most of them inert. BtnGarage is made under the bottom panel with no listener. recommendWindow and goldPackageWindow are created as inactive children with no close control. hud.ratePanel is an empty node. The garage panel's Animator plays a "Hide" clip, but nothing happens when it ends. BuyCarNeedGoldWnd is created bare, with no objBuyCar or txtBuyCar, so the buy-car branch has nothing to show. The tests get around this with calls like "call UIController.OpenGaragePanel" and "call UIController.BakeToMainFromGarage". Those calls skip the paths a player actually takes.

For the garage button, I'll wire BtnGarage to main.OpenGarage rather than straight to UIController.OpenGaragePanel, because MainPanel probably has its own checks before it opens the garage. The newbie flag may be one of them; GarageTests now clears newBie and restarts before clicking, which hints at this, but the condition still needs a look. For closing the garage, I won't add a timer or a fixed delay. The project already has a way to fire a callback when a clip ends, so I'll register BakeToMainFromGarage on the "Hide" clip through EngineHost.OnClipEnd. That keeps the close tied to the animation itself, and the Escape path should then need only "seconds 1" instead of an explicit call.

Each close button gets two listeners: the window's own OnClose, which logs the close, and a SetActive(false) on the window. OnClose probably doesn't hide the window on its own, which is why the second listener is needed. That deserves a check, so I don't end up deactivating twice or skipping a side effect. The rate button calls hud.OnRate. That method hides the panel and sets rateSpanPassDays from firstStartTime, so the prompt is held back for the rest of the day.

For BuyCarNeedGoldWnd, I'll add an objBuyCar node with a txtBuyCar Text under it, so the price sits only inside the buy-a-bike form. In the buy-gold path, objBuyCar is inactive, and txtBuyCar must not be active in the hierarchy. Tests should check activeInHierarchy rather than activeSelf for that reason.

Two smaller things. The array-size table has an entry for "inVisibles" with size 0, which I'm dropping. I still need to confirm that no component in these scenes relies on that table to size such an array, or the entry will have to stay. The comment on the title glow also claimed UIImageFade takes its OnFade. I'll reword it to say that UISpread.Start asks for no fade, which matches how the glow is used.

The tests should exercise each of these through clicks:
- Clicking BtnGarage reaches UIControlState.Garage.
- After OnClickPlay plus a second of time, GaragePanel is inactive with no manual call. A later Escape returns to the garage, and a second Escape and a second of time go back to Main.
- Clicking btnCloseRecommend or btnCloseGoldPackage leaves its window inactive.
- After a win, clicking btnRate hides ratePanel, and a second win the same day shows DoubleAwardWnd instead of the prompt.
- In the buy-gold path, txtBuyCar stays hidden.

EngineHost.Errors should stay empty throughout.